The upgrade and install helper code has become hard to read in places. In FinalizeForUpgrade, the namespace manager built from the new XML document is named as if it belonged to the old one, so a reader can't easily tell which lookup runs against which file. Elsewhere there are misspelled local names, a needless cast, a bare 0 where the code elsewhere has a named success value, and a second lookup of the common application data folder. I want these cleaned up so the code says what it does, with no change in behaviour.

The most confusing part is in FinalizeForUpgrade. It builds a namespace manager from NewXmlDoc and names it oldNsmgr. It then builds a second one from OldXmlDoc and names it nsmgr. The selects still run against the right documents: queries on OldDocElement go through nsmgr, and queries on NewDocElement go through oldNsmgr. But every use reads backwards. Anyone changing the migration XPath could easily pair a query with the wrong manager. Each document gets its own "def" prefix bound to its own default namespace, so a mismatch would probably make the selects return nothing if the two namespaces ever differ.

My plan is to rename rather than restructure. The manager built from NewXmlDoc becomes newNsmgr, and the one built from OldXmlDoc becomes oldNsmgr. Each SelectNodes call then keeps the same underlying object: the OEM and ADMININFO queries against OldDocElement use the old-document manager, and both SOFTWARE lookups against NewDocElement use the new-document manager. I could merge the two into one shared manager, since both use "def". I am not doing that, because it quietly assumes both files share a default namespace, and that is exactly what an upgrade may break. I am also renaming Stringbuilder1 to XPathBuilder, since all it ever does is assemble XPath queries. I am keeping the reassign-and-reuse pattern rather than rewriting the queries as constant strings, so the edit stays mechanical and easy to review.

The other edits are small. btesAsciiBuildName becomes bytesAsciiBuildName, and execAssemblyYpath becomes execAssemblyPath. The explicit (double) cast on the two 30-second AddSeconds calls goes away, because the int literal converts implicitly and the timeout stays 30 seconds. When the license server name store loop succeeds, it currently sets the error code to a literal 0, and I am using c_errSuccess instead. I still need to confirm that c_errSuccess is defined in this class and equals 0, because the comment above that assignment says success is 0 and callers probably compare against that.

In the scanner-settings cleanup, the code calls Environment.GetFolderPath for CommonApplicationData into a local CommonAppData1. It then combines that with the Galtarix\Vrs\Scanner Settings path. The name suggests a CommonAppData value already exists in that scope, probably from the same special folder. Before I drop the local, I need to check where CommonAppData comes from and that it resolves to the same folder. If it is built differently, such as with a trailing subfolder or from a different special folder, then the XML file deletion would look in the wrong place and silently do nothing, since the code only deletes when File.Exists is true.

Nothing else should have to change. These are all local edits inside method bodies, and no other code file is touched. The compiler will catch any missed reference to the old names, except oldNsmgr, which stays a valid name. The only spots where behaviour could actually shift are the c_errSuccess value and the CommonAppData substitution, and those are the two things I will read closely.

For tests, the useful check is an upgrade run where the old and new Kofaxreg-style XML files are given distinct default namespaces. The OEMCODE and OEMSUBCODE elements and the listed ADMININFO elements should still be found in the old file and copied under SOFTWARE in the new one. A test should also confirm that a successful license server name store still reports the same success code as before. The scanner-settings delete should still remove a file placed under the common application data Scanner Settings folder.